The connection settings view model no longer builds. It refers to members of the FTP connection type and database server type enums by names those enums do not currently define, so the settings screen cannot be compiled or used. I want the view model to use the enums as they are defined now. Every visible behaviour should stay as it is: the dropdown labels and their order, the protocol text shown for each connection type, and when the transfer-mode and SSL options appear. Users should notice no difference beyond the screen working again.

The view model uses FtpConnectionType in several places. A switch turns the selected type into a protocol string ("FTP", "FTPS", "SFTP", and "Auto" as the default). ConnectionTypeOptions builds the four dropdown entries. SupportsTransferMode hides passive/active mode for SFTP, and the SSL visibility getter shows SSL only for the explicit-SSL type and for automatic detection. ServerTypeOptions lists the two database server types. All of these use member names like FTPES, Automatic, MySql and MicrosoftSql, which the enums do not define, so the code fails to compile.

The fix is to rename the references: Automatic becomes Auto, FTP becomes Ftp, FTPES becomes Ftps, SFTP becomes Sftp, and on the database side MySql becomes MYSQL and MicrosoftSql becomes MSSQL. The casing goes different ways in the two enums. That looks inconsistent, but I follow each enum as it is defined and do not rename either enum to match the other. Renaming the enums themselves would ripple into every other consumer and into anything that stores these values, which is more than this fix needs. I also keep the display labels ("Auto-detect", "FTPS (SSL)", "SFTP (SSH)", "MySQL", "Microsoft SQL") and the entry order unchanged, so the UI looks the same. The doc comments still say "Automatic"; that wording describes the concept and can stay.

The member names need care more than the structure does. Ftps has to stand exactly where FTPES stood, and the two comparisons in the SSL getter must still cover only Ftps and Auto. Otherwise the SSL option would quietly appear for plain FTP or disappear for auto-detect. The switch's default branch returns "Auto", so a wrongly mapped case would fall through to "Auto" without any error. I also still need to check how these enum values are saved. If settings are serialized by member name rather than by numeric value, existing saved connections could fail to load, and that would need handling wherever persistence happens. Other files that use these enums probably need the same renames.

Tests should check four things. First, the protocol string for each connection type, with Auto giving "Auto". Second, SupportsTransferMode is false only for Sftp. Third, SSL is visible for Ftps and Auto but not for Ftp or Sftp. Fourth, ConnectionTypeOptions and ServerTypeOptions contain the expected values, labels and order.